Several horse and foal flows misbehave. A saved horse whose record lacks one of its tier's upgrades fails to load. Horse tier data that ends with a newline breaks the breeding offers. If a foal grows up while its home screen is counting down, the game freezes. The ad speed-up button keeps pulsing after its screen is gone. A requirement icon set to "required" right after it is created loses that state. Each of these should just work, and the horse tests should cover each case so none of them returns.

Each of these bugs has a clear cause in the current code. In `InitializeFromRecord` the upgrade loop reads `record.upgradeLevelIndexes[u]` directly, so a record that lacks an upgrade of its tier throws. `HorseTypeManager` accepts any row with `horserow.Length > 0`, and `Split` always returns at least one part. A blank row after a closing newline therefore reaches `AddHorse` and throws an index error. The countdown coroutine in the foal home screen only yields inside the `_curfoal != null` branch, so a null foal makes the `while(_isCountingDown)` loop spin within one frame. The ad backing pulse is a `DOTween.To` with `SetLoops(-1, LoopType.Yoyo)` that nothing keeps or kills. `ReqIconScript` resets both children and sets `status = "new"` in `Start`, which runs after a `Set` call made in the same frame.

The fixes are small and local. A missing upgrade falls back to index 1, the value the constructor starts with, and is not read from the current dictionary, which has the same missing-key problem. Tier rows must carry every field `AddHorse` reads, up to index 8, so the check becomes `Length > 8`. The '=' rows need `Length > 1`. I move the 0.9 s yield out of the null check so the loop waits on every pass and does not spin. I keep the pulse tween in a field and kill it in the teardown that already unsubscribes the training events. `ReqIconScript`'s reset moves to `Awake`.

Most of my work in this file is tests, and each must fail for the right reason. For the record, I take the active horse's `GenerateRecord()`, remove the first upgrade of tier 1 from it, and expect `GetNextUpgradeLevel` to return 1 on a fresh `Horse(1)`. For the tier data, I append "\n" to `HORSE_DATA`, clear `HorseTypeManager.Instance`, and re-initialize. The existing breeding assertion (Sunny, foal, zero cash) then shows the offers are unchanged.

The freeze test is the delicate one, because a spinning coroutine would hang the test runner itself. I graduate the foal with `GraduateFoalToAdult`, tap a training, and then run the scrim tap and a two-second advance on a background thread. The test passes only if `Join` returns within 30 s, and otherwise fails with the message "the game froze". That needs `System.Threading`. The thread is a background one, so a hang does not keep the process alive.

For the pulse, I grab the `AdSpeedupButton` sprite before finalizing, record its color after the screen changes, advance half a second, and expect the same color. For the icon, I build it on an inactive object with its two children, call `SetRequired`, run a frame, and assert status "required" with only `required` active. The shirt-picking loop has a similar never-ending-loop problem, but it is tested in the race tests, not here.